Across the library and inventory pages, string values are converted to strings again before use. A textbox's Text or a dropdown's SelectedValue gets .ToString() appended before trimming, length checks or being added to the web-service hashtables. This is noise that clutters the code. It should go away without changing what gets sent or checked.

On the reserve-book page, txtSearch_TextChanged checks txtSearch.Text.ToString().Length against 5 before calling SearchGridNBind. The TeacherReserve update fills its Hashtable the same way for AvailableDate, Remarks, Cancel and ID. Each of those sources is already a string: TextBox.Text and ListControl.SelectedValue. Calling ToString on a string returns the same instance, so these calls do nothing. The same pattern appears in the add-book, issue-book and purchase pages, so I'm cleaning them together.

Should any of these become null checks or string.IsNullOrEmpty? No. That would change behaviour, and the aim here is only to strip redundancy. Dropping ToString keeps null handling the same only where Trim or Length follows, because there both forms throw on null. ASP.NET Text and SelectedValue probably never return null anyway. The condition `> 5` stays exactly as it is. A test only needs to confirm that the hashtable contents and the search threshold behave identically before and after. It should include whitespace-padded input, which must still be trimmed.